The drag gesture node drops drags. It uses a drag only when the graph's update runs in the same frame the drag event arrived. When the update falls on the next frame, the drag never moves Drag_X/Drag_Y. Drags should take effect on the next update, and stale drags should still be discarded.

Right now the update in DragGestureHandling sets the delta to frameDelta only when frameDeltaFrame equals Time.frameCount and the hovered object is not on an ignored layer. The NGUI drag event and the graph's _Update often don't run in the same frame. The event may come in after the graph has already updated for that frame. So the accumulated drag is thrown away and the node reports Inactive. Loosening the check to frameDeltaFrame >= Time.frameCount - 1 accepts a drag from the current frame or the one just before. Anything older is still dropped, so an old drag can't reapply much later. I keep this one-frame window rather than taking frameDelta whenever it is present, because that would let a drag sit around until some later update.

The ignored-layer check and the Input_Axis addition stay as they are. The summary comment has to describe the new rule. DragMultiTouchGestureHandling has the same equality check on frameDeltasFrame, and it needs the same relaxation. A test should drag in one frame and run _Update on the next, and expect the values to move and Active to fire. It should also cover a drag two frames back, which should still be ignored.